Many handler files in the Logic project carry using directives that nothing in them references, such as query-filter, EF queryable and various service namespaces. The clutter hides real dependencies and trips analyzers. The wanted outcome is files that import only what they actually use, with behaviour unchanged.

This delivery handler imports ZalmeMex.Infrastructure.EntityFramework.Persistence.Queryable, ZalmeMex.Logic.QueryFilters.Deliveries and ZalmeMex.Logic.Services. As far as I can tell the body relies on MediatR, the Hibernate data access, the DTO mappings, the correction repositories and the delivery service interfaces, not on those three. They probably date from an earlier Queryable-based filtering approach. I could leave them and just suppress the analyzer warning, but pruning them makes the file state its real dependencies. Sibling delivery handlers carry the same two Queryable and QueryFilters imports, and other handlers have similar stale directives, so I clean them in the same pass.

The risk is an extension method coming from one of these namespaces, for example a Queryable helper on an IQueryable. Removing its using would break the build rather than change behaviour, so compiling the solution is the check. I also need to watch ambiguous-overload spots. In one Shoper file, RestSharp's ExecuteAsync call passes a bare default as the last argument, and I spell that out as default(System.Threading.CancellationToken). No new tests are needed. The existing handler tests should still pass unchanged.